When a device that is already known sends a new status report, the stored entry keeps the first report, so the later Disconnected reset acts on outdated data. The stored entry should always be the device's most recent report, so resets and status reflect current state.

Today, when a status arrives for a device ID already in allDevices, the code only passes it to ViewModel()?.UpdateDevice and leaves the dictionary holding the first DeviceInformation it ever stored for that ID. The comment in the else branch says this is deliberate, so that the Disconnected reset acts on that first instance. In practice, though, any later handling that looks up the device, probably including the disconnect reset, sees the original report instead of the latest one. So the state it works from can be stale.

The fix is to write status into allDevices[status.FullInfo.ID] in the existing-device branch as well. Then the reset always acts on the newest report. I'll move the comment into that branch and update it. The unused Lorrator.StatusLibrary.Communications using can go. I still need to check whether any code holds a reference to the old instance and expects it to change. A test should send two reports for one ID, trigger the Disconnected reset, and assert that it acts on the second report.